The queue data service has three gaps. A queue can be updated onto a tag the current user does not belong to, although Create already refuses this. Replacing a queue's owners with a bad id can drop the existing owners. A deleted robot that still belongs to the queue's tag shows up in the queue's robot list. The wanted behaviour is that the update fails and the queue keeps its tag, a failed owner update leaves the previous owners in place, and deleted robots are left out of the robot lists.

In the service's Update, the tag is looked up across all tags, filtered only by id, active and not deleted. Any user can therefore move a queue onto a tag they don't hold. Create already limits the choice to the current user's tags, so I'll reuse that rule. Update will fetch the current user through _userRepository and search their Tags. If nothing matches, it returns a failed result with the TagPermissionError message before any field is assigned, so nothing is changed.

UpdateOwners calls tag.Users.Clear() and then _unitOfWork.Commit() straight away, before it adds the new owner ids. The clear is saved before the new ids are handled. So an unknown id such as 99999 can fail that later part and still leave the tag with no owners. I'll drop the early commit so the clear and the new owners go through the single commit that comes later. A failure then leaves the previous owners. This is better than checking the ids up front, because it also covers any other failure inside the loop. I still need to confirm that nothing between the clear and that commit relies on the clear already being saved.

In the robot list, robotsInTag comes from queue.Tags.FirstOrDefault().Robots with no deletion filter, so deleted robots on the tag appear. I'll filter with !x.IsDeleted there.

The tests should check three things. First, Update to a tag the user lacks fails and, in a fresh scope, the queue still has the fixture's tag. Second, UpdateOwners with { 1, 99999 } fails and a new scope still lists two owners. Third, after relating both the live R1 and a deleted R3, GetRobotList succeeds and its RelatedRobots contains only R1.